The room-size grid's height column is headed with the square-metre unit, even though a height is a length. Users reading the header may take the value for an area. The height column should show metres, while the roof-area column keeps square metres.

In this label setup, heyaSizeGridField_TAKASA gets Display.TXT_KAKO_H, a line break, and then Display.TXT_SQUARE_METER. Its heading field, heyaSizeGridField_TAKASA_Midashi, is labelled Display.TXT_TAKASA, which is the height. A height measured in square metres makes no sense. This is probably a copy from the neighbouring heyaSizeGridField_S label, which correctly pairs TXT_KAKO_S with square metres for roof area (TXT_YANE_MENSEKI).

The fix is to use Display.TXT_METER as the unit for TAKASA, which keeps the same "symbol, newline, unit" form as the heyaSizeGridField_S label. This is a label-only fix; the value stored or calculated for height should not change. I still need to check that TXT_METER exists in the Display resources with the expected text in every locale. I also need to check whether other branches of this method, or other forms, set the TAKASA label with the same wrong unit. A UI check should confirm the height header reads metres and the S header still reads square metres.